The Scripting project no longer builds because several members of the partial class AllRuleBases are defined in more than one source file. In this file that applies to the OBBEBEX hull girder rules (SigHG, TauHG, Sec4_2_4_1, the two Sec4_2_4_2 rules and Sec4_2_2). The same kind of clash affects rule methods, the rts field and the *_Executed flags in other files. Each member should compile from exactly one file. The other copies should stay readable in place, each pointing to the file that owns the live definition, so nothing is lost and the project builds again.

AllRuleBases is one partial class spread over many files. Here it defines six OBBEBEX rule methods: SigHG, TauHG, Sec4_2_4_1, Sec4_2_4_2_Gamma, Sec4_2_4_2_perm and Sec4_2_2. They are public bool methods with iMode, out parameters, oNumErr and a MessageLog, and each returns its result flag. The same signatures probably also exist in 067_Scripting/src/AllRuleBases.71.cs and AllRuleBases.72.cs. The compiler sees one class with two definitions of each method, so it rejects the duplicate member, and the whole Scripting assembly fails. The same thing happens elsewhere. CZP_0_OK, fTL_LC_OK and fBL_OK clash with AllRuleBases.74.cs. The a through h coefficient rules and Lref_OK clash with AllRuleBases.72.cs and 160's AllRuleBases.40.cs. The rts field and the CSRHFatigue *_Executed booleans are declared twice as well.

I could delete the extra copies. I would rather fence each one with #if RV5_REPEAT, a symbol that nothing defines. I would also add a comment naming the file that keeps the active copy. That keeps the source readable beside its doc comment and makes the ownership visible to anyone searching. It is also easy to undo if it turns out the wrong copy was chosen. Renaming one copy would break every caller. Splitting the class also does not fit, because all of these callers expect one AllRuleBases type. Each guard wraps exactly one member, from its signature to its closing brace. The doc comments and HotSpotStressRange_Plate stay outside, so the non-duplicated code in this file is untouched.

The main risk is that the two copies are not really the same. If the one I fence off differs in validation bounds, for example the Iy range, toff of at least 0.001, or the ReH and k limits in Gamma, callers now silently get the other file's behaviour. I should compare the bodies before fencing and note any differences. A second, smaller point: the XML summaries now sit in front of an excluded region. They probably attach to the next real member or trigger a misplaced-comment warning, which is worth checking if warnings are treated as errors. The symbol must stay undefined in every build configuration, or the duplicates come back.

Other files need matching treatment so that every duplicated member keeps exactly one live definition. In one file, the now unused MEnumStiffenerManufact and MEnumStiffenerGroup using aliases can go. Aliases are per file, so other files that use MEnumStiffenerGroup keep their own. I also need to make sure that each file named in a comment really holds an unguarded copy with the same signature. Otherwise the member disappears and callers fail to compile in a different way.

The first test is that the project builds cleanly. Beyond that, a reflection check on AllRuleBases should show exactly one definition of each of these method names with the expected parameter list. A few value tests are also worth adding, for example SigHG with a typical Iy and with an Iy outside 0.001 to 1E+99, and TauHG with toff below 0.001. They should give the same outputs and return flags as before, which confirms the surviving copies behave as the callers expect.